The export/import round-trip test is not checking what it claims. It takes the reference snapshot of the original submission only after the data pool has been wiped and the unit re-imported, so anything those steps touch could leak into both sides of the comparison. It also checks the imported result only after the start window has been closed, and then opens a blank throwaway form just to own the later import calls. The test should compare against the submission as it was at export time and run every import check under the live start window.

Right now the test suspends the document, saves it with `DataPool.SaveSubmission`, works out the export folder, and then calls `DataPool.DeleteAll()` before driving `frmStart` through `btnImport_Click`. Only after the `using` block has disposed the start form does it fetch the imported submission and assert `Snapshot(doc)` against `Snapshot(imported)`. So the "expected" snapshot comes from `doc` after a full wipe and a re-import. If `Snapshot` reads anything shared, such as code sets in `staticData` or pool lookups, the reference value is built from post-import state. Then it is no longer an independent baseline, and the assertion could pass even when the import changed something it should not have.

The fix for that is to capture the snapshot into a local straight after the save and folder computation, before `DeleteAll`. The later comparison then uses that captured value. I keep the `Part(doc, xpath)` checks on sequences, reviews, UserDefinedCVs and SubmissionCode as they are. They compare raw XML fragments of `doc`, and changing them too is beyond what I am after. The captured snapshot fixes the main equality.

The second problem is structure. The post-import assertions and the two direct `eCTDDocument.ImportHL7` calls run outside the start form's lifetime, and a fresh `Form` is created and shown only to serve as the owner window. It is simpler and closer to real use to keep everything inside the existing `using (var start = new frmStart())` block and pass `start` as the owner. The message boxes queued through `CodesetTests.AnswerMessageBox` then come up over the same window the user would have. Whether disposing `frmStart` has side effects on the pool or static data probably needs a look. Keeping the checks inside the block avoids depending on that either way, and the extra throwaway form goes away entirely.

The edge cases stay the same in intent. Re-importing unit "2" while it still exists must be refused by the UUID checks, returning null with no warning. After `DeleteAll` and appending "changed" to `a.pdf` under unit "1", the import must succeed and set `warning`. The imported submission must still land on "Import-0001" with codes GRP-001, MAN-001 and SUB-001 in that code set. All of these now sit under the live start form, and the final `DataPool.DeleteAll()` cleanup after the block stays put.

No production code needs to change; this is confined to the test. What the test should pin down is that the imported submission equals the submission exactly as it was exported, measured before any wipe or import. It should also pin down that the refusal and changed-file paths behave as stated when the real start window owns the dialogs.